In the bookmark list, each entry's aya number comes out wrong because the stored value is never decrypted, even though the word preview next to it is. The extra information shown for a tapped word has a related problem. Its part and hizb numbers come from a stored value that is still encrypted, so parsing it as a number fails or gives a wrong result. The repository also no longer builds against the renamed word-type enum members, which breaks aya search. Bookmarks, word details and search should all show correct values again.

The bookmark query pulls WordsPreview, SuraTitle, AyaNum, PageNum and WordId for each bookmarked word. It then builds a MarkDTO from each row. WordsPreview already goes through StringDecrypt. AyaNum is copied as it comes from the Ayas table, so the user sees an encrypted number in place of the real one. The fix is to run it through IntDecrypt, like the other encrypted fields. PageNum, SuraTitle and WordID stay as they are, and the rest of the mapping doesn't change, including how bookmarks that share a WordID are merged.

The additional word data path has the same kind of gap. The current comment says AdditionalContent is parsed here without decryption, "unlike the part list". The part list decrypts that same column, so the difference is a mistake, not a choice. Calling int.Parse on the encrypted text either throws or produces a nonsense global part number. That bad number then feeds GetTomonNumFromGlobalPartsNumber and GetHizbNumFromGlobalPartsNumber. I'll call StringDecrypt on partRaws.AdditionalContent before parsing, for both PartShortNum and HizbNum, and rewrite the comment to say the column holds the encrypted global part number, as it does in the part list. The null branch and the fallback for sura 1 and 2 stay as they are.

I could decrypt once into a local variable instead of twice. That would be a little tidier, but keeping the two parallel expressions matches the existing shape, and the decryption cost here is negligible. What matters is that both values come from the decrypted text. There is an edge case: if a row's AdditionalContent doesn't decrypt to an integer, int.Parse will still throw. I'm not adding a TryParse guard, because the part list presumably makes the same assumption and the two paths should behave alike. I should check that the part list really does parse the decrypted value the same way.

The search method uses Quran.Domain.Enums.WordTypeEnum.WORD and FIRST_WORD to filter words by WordType inside the raw SQL. Those members have been renamed in the domain enum, so this code no longer compiles. WORD becomes Word. The member I'll use in place of FIRST_WORD is AyaNum. The values are cast to int and placed directly into the SQL string, so the name doesn't matter, but the numeric value does. I need to confirm that the word type search needs for the first word of an aya is what AyaNum now holds. If it has become a different value, search results would quietly lose or gain words with no compile error to warn me.

Other code needs the same update. QuranPartRepository filters on WordTypeEnum.WORD for its preview and has to switch to Word. Any other users of the old enum names in the project probably need the same change. The bookmark preview SQL uses a hard-coded WordType=0, and I should check that 0 still means an ordinary word under the renamed enum.

For tests, I want a bookmark whose aya number round-trips correctly, with the MarkDTO showing the plain aya number. I want word data for a word whose part row exists, checking that PartShortNum and HizbNum match the decrypted global part number, plus the sura 1 and 2 fallback when there is no part row. I also want an aya search that returns the same words as before the enum rename, so a changed underlying value gets caught.